Several UI test classes each carry their own private copies of the same helpers: picking a combo item via its arrow, reading a control's text, escaping out of a screen, and pointing submits at a dead port. The copies have already begun to drift in parameter names and comments. The tests should share one definition of each helper so that a fix or behaviour change applies everywhere.

In this test class, Choose clicks the arrow picture, selects the item in the combo and closes the dropdown. Text returns a control's text, Quit sends Escape and asserts that the form is disposed, and NetworkGone rewrites UrlHeader in the CALMEVIA30 registry key to 127.0.0.1:1. The other test classes hold near-identical copies, along with Sent and Upload. I am moving all of them into the shared Ui helper class as public statics and adding `using static CALMEVIA.Tests.Ui` to each test file. That way call sites such as Choose(form, ...) and Text(form, ...) compile unchanged, and I avoid prefixing every call with Ui.

I'll keep the bodies the same, with two adjustments. First, Sent should read Server.Log.ToArray() so it counts over a snapshot, since the log is probably written from the server thread. Second, Ui needs System.Linq, and it needs an explicit Xunit.Assert in case Assert is ambiguous there. Printed and WithPrinter stay local to this class. The existing tests serve as the check: they should pass unchanged through the shared helpers.